The item template screen (IRTUI) does nothing when opened. Its load handler is never wired, so the data is not bound and the UI is not reset. The commit command never fires either. It should open on a blank item template, let the key entered pick the record, and save on commit.

Right now IRTUI_Load and CommitCommand are plain private subs with no Handles clause, so nothing calls them. The form's Load event never runs BindBO or UIReset. The part's onCommandCommit event reaches no handler, so accepting data never saves. There is also no constructor that sets _IRT, so the bound object is probably Nothing when binding would run. I'm attaching the subs with Handles MyBase.Load and Handles Me.onCommandCommit, which puts the wiring on the methods themselves instead of relying on designer code. I'm adding a parameterless New that calls InitializeComponent and then sets _IRT to IRT.BlankIRT(). That matches how MDUI and LOUI are being fixed.

IRTUI takes no command args, unlike MDDUI or UCUI, so it always starts blank and the entered key picks the record. The factory that creates this screen still needs a look to confirm it uses the parameterless constructor. A test should open the form and check three things: the blank object is bound, UIReset has run, and raising onCommandCommit reaches CommitCommand.